The WinForms designer files across the Devart.Shell forms and controls set the Anchor property with redundant casts. Each AnchorStyles flag combination is wrapped in an explicit cast to System.Windows.Forms.AnchorStyles, which it already is. The extra casts and parentheses add noise, make these assignments harder to read, and are likely to trip code-analysis or style warnings about unnecessary casts. The wanted outcome is cleaner Anchor assignments in the designer code, with exactly the same anchoring behaviour for every button, panel and editor.

Right now each Anchor assignment in this dialog has the form of a cast to System.Windows.Forms.AnchorStyles around an already-parenthesized OR of AnchorStyles values. This covers btOK, btCancel and pnEditor. OR-ing two values of a flags enum in C# already yields that enum type, so the cast does nothing. It is the pattern the designer serializer emits, and it stays until someone normalizes it. The outcome I want is purely cosmetic: btOK and btCancel stay anchored Bottom|Right, and pnEditor stays anchored Top|Bottom|Left|Right.

I'll drop the cast and the outer paren pair, and keep one set of parentheses around the whole OR expression. That matches what most of the sibling designer files get in the same sweep. I'm keeping the line breaks and indentation of the multi-line pnEditor expression so the change stays minimal. I'm not rewriting it as a single line or introducing a helper constant. That would diverge from designer conventions, and the designer may regenerate these lines anyway. That regeneration is an edge case to note: if someone later opens the form in the Visual Studio designer and saves, the casts will probably come back. So this cleanup may need repeating, or some analyzer suppression, depending on why it's wanted.

The neighbouring Location, Margin, DialogResult and SetColumnSpan lines stay untouched. The other designer files get the same treatment. There is nothing to unit test behaviourally. The check is that the project compiles without new warnings, and that the dialog still resizes with OK/Cancel pinned to the bottom-right corner and the editor panel stretching in both directions.